Saving an edited lost-card entry whose work process is "none" can fail, because the sequence number box's text is still converted to an integer. When that text isn't a valid number, the save crashes. A row with no process should save cleanly with sequence -1.

Right now, when the edit form closes, the code copies size, process ID and process name into editedLostCardRow. It then always runs Convert.ToInt32 on comboBoxWorkPrNo.Text. If processID comes out as -1, which means no process, the following block overwrites sequenceNo with -1 anyway. So the conversion result is thrown away in that case. It can still throw a FormatException when the sequence box holds nothing numeric, and that is probably the usual state when no process is chosen.

The smallest fix is to do the conversion only when processID is not -1. The existing override block can stay as it is, and it still sets -1 for the no-process case. I could fold both into a single if/else, but leaving the override alone keeps the existing comment accurate. A valid process with a non-numeric sequence would still throw, and I'm not changing that here. A test should check that a no-process edit with an empty sequence box saves with sequenceNo -1, and that a normal process still stores the entered sequence number.